Two problems show up in the block puzzle game. First, when a saved game is continued, the pieces still waiting in the tray are restored as active but stay hidden. The player cannot see them or drag them. Second, every new tray of three pieces uses one random shape for all three. Only the colours differ, so the tray never has any variety. Restored trays should show every active piece, and each piece in a freshly dealt tray should get its own size and shape. The tests should cover both.

At the moment, restoring a save sets only Active, Color, Descriptor and SpawnSlot on each Items slot. Display keeps whatever value it had before. The reset before a new deal sets Display to false, so a piece can come back active but invisible. The dealing code picks numberOfTiles and item1 once, before the three-iteration loop. Every slot therefore gets the same BlockPuzzleItem, which is why the existing test comment says the three pieces have one shape.

For the restore, I'll set Display from item.Active in the same place that sets Active. That keeps the two flags in step, and inactive slots stay hidden. For the deal, I'll move both the ProportionValue draw and the StandardItems pick inside the loop, so each slot draws its own size and shape. Drawing the size once and varying only the shape would still leave every piece the same size, so that isn't enough. Colour handling through the shuffled list stays as it is.

Tests need three changes. The continue test should assert that every active item has Display true. The drag test used to rely on identical shapes after a plain Boot and Play. Because random shapes could break its overlap and placement assertions, it should start from a continued save with three known pieces instead, each Piece(2, 2). Finally, to pin down the per-piece draw, I'll collect the TrayText after each of the four hint presses, plus the starting tray. I'll assert that at least one tray lists more than one distinct shape name. Checking across several trays keeps the test from failing when a single deal happens to repeat one shape.